The project info document stores the insured's street, city, state, zip and phone, but it has no field for their country. Claims involving insureds outside the default market therefore lose that information, and consumers of the project document cannot rely on it. The project info should record the insured's country alongside the rest of the address, reading and writing like the other insured fields. The field should be marked as required and flagged for review in the schema.

Right now ProjectInfoDoc exposes the insured's address through string properties such as InsuredCity, InsuredState and InsuredZip. Each one is backed by a static XMLTag from XMLTagStrings.GetTag, read through ReadString and written through Write, and its getter carries a SchemaMethod attribute. Country is the missing piece. I will follow the same pattern: a new tag for "insuredCountry" placed next to the other insured tags, and an InsuredCountry property whose getter is annotated as a required string attribute with RequiresReview=true, so the schema tooling flags the addition. I am not adding a typed country enum. The neighbouring fields are plain strings, and the XML stores an attribute anyway.

At the same time, ProjectInfoDoc has to become partial. A new companion file makes ProjectDoc, ProjectInfoDoc, ClaimRepDoc, CompanyHeaderDoc and others implement the Jalterel.Core.Project.SollaTro interfaces through explicit members, so every class involved needs the partial modifier. That file lists only a few explicit members for IProjectInfoDoc. The plain string members, InsuredCountry probably among them, likely bind to the public properties implicitly, but that still needs a look against the interface definition. Documents that lack the attribute should read back through ReadString the same way other missing attributes do. Marking it required in the schema may affect validation of older files, which also needs checking. A test should set InsuredCountry, then confirm it reads back and survives a copy of the document.